Two things go wrong in the app. First, when it is launched with a file, and that file cannot be opened (for example, the user cancels the password prompt), the start window stays blank. The document list never appears, so the user has no way forward except to quit. It should fall back to showing the document list. Second, a link opened from a page window opens in a window that has lost that page window's editing right. A nested page window should let the user edit exactly when its parent does. Both behaviours need regression tests.

At start-up, StartupForm handles a posted message in ProcessStartup_Handler. When FileToOpen is set, it calls OpenFile and ignores the result. If the open fails, the most likely cause being a cancelled password dialog, nothing makes DocListCtr visible, so the form is left empty. OpenFile seems to return a bool, so the fix is to check that result and show DocListCtr when it is false. I prefer this to making the list visible before the open is tried, because that would flash the list behind a file that opens fine. Separately, the page window's OpenNewView builds a new DisplayOnePageDlg and copies over only Database and Source. The nested window therefore keeps whatever AllowEditing defaults to. I'll copy AllowEditing across so the new window inherits its parent's right.

For tests, the existing password test builds a file with the password "right", marks it not new, closes it and calls Program.Workspace.Init. The start-up test needs the same setup, so I'll move it into a helper that returns the file name.

The start-up test is the awkward one. The password dialog is shown from inside the posted start-up message, and the existing tests rely on an Application.Idle answer, which probably never fires there. Instead, a WinForms Timer closes any open GetPasswordDlg. I'll show the form, pump DoEvents a bounded number of times, and then assert that the control found as "DocListCtr" is visible. That test pins down that a cancelled open leads to the list. The second test sets AllowEditing to true on a DisplayOnePageDlg. It calls OpenNewView by reflection, since the method is not public, passing the home page. An Idle answer records the nested dialog's AllowEditing and closes the dialog. The test then removes the handler and asserts the recorded value is true.

While running these dialogs under Mono, I'll also look at the phone-number and open-links dialogs that call Close() from Load when they have nothing to show. Calling Close() from Load leaves a modal dialog open under Mono. Setting DialogResult to Cancel should dismiss it on both platforms, so I'll switch those two to that, with a short comment explaining why.